The add-in's auto-login keeps the user's password in plain text in the AutoLoginFlag file in the cache folder, where anyone who opens the file can read it. The password should no longer be stored readably, while auto-login keeps working at PowerPoint start.

Today, with 自动登录 ticked, the login form writes two lines to the AutoLoginFlag file: the user name and the raw password. On load, the ribbon reads the file. If it has at least two lines, it takes arr[0] as the user name and arr[1] as the password and signs in. With fewer lines, both stay empty and sign-in is skipped. I want the password line to be unreadable but still recoverable on the same machine without a key to manage. Windows DPAPI through ProtectedData with DataProtectionScope.CurrentUser does that. I base64-encode the bytes so they still fit on one line, and the ribbon unprotects them back to UTF-8. The user name stays plain on the first line, and the two-line check stays the same.

The writer in the login form and the reader in the ribbon must change together, and the tests must too. The login test should check that the first line is still "teacher01" and that the file no longer contains "Teach#2024". The ribbon test should seed the file with a protected password. A file left from before holds a plain password that will not decode. I still need to look at how the surrounding load code handles that failure.